The live operations sessions DAO reads and writes a LIVE_OPERATIONS_SESSIONS table with LOS_ columns. The first commit's SQL, which defines our schema, has no such table. GetByTerminalId, Add and Update build queries against an object the database doesn't have, so they fail deep inside SQL Server, or look like working code when they aren't. These three members should fail immediately and plainly, with a message naming the member and the missing table. Callers and readers should not mistake them for a real store. The terminal lookups in the same class should keep working.

Today GetByTerminalId builds a SELECT of LOS_CASHIER_TERMINAL_ID, LOS_USER_ID, LOS_CASHIER_SESSION_ID and LOS_VENUE_ID from LIVE_OPERATIONS_SESSIONS. It returns null when no row matches and otherwise maps the row into a LiveOperationSessionDto, with nulls becoming 0. Add and Update pass an INSERT or UPDATE string to a private Execute helper. That helper binds the four DTO fields as parameters and reports success when exactly one row is affected. All three members depend on a table that the schema from the first commit never creates.

I could write the table myself, but then the data layer would be inventing schema that no migration owns. I could also make the members quietly return null or false. That is worse here than it looks, because null from GetByTerminalId already means "this terminal has no session". A caller would treat a missing table as an idle terminal and carry on. Failing loudly is the honest choice. NotSupportedException fits because the operation can't be supported against this schema at all; it is not a transient error. The LiveOperations class is getting the same treatment, so this also keeps the two consistent.

I'll add one small private factory that returns a NotSupportedException. Its message is "LiveOperationsSessionsDao." plus the member name, followed by the note that no table of the live operation sessions is known to the first commit's SQL. Each of the three members throws what it returns, so the text is written once and a log line says exactly which call was made. The Execute helper then has no callers and goes away. The class header and the PURPOSE comment need rewording so they no longer claim a table. They should say these rows have no table and that reads and writes throw.

The lookups further down are a separate matter. GetOpenCashierSessionIdByCashierTerminalId and the ReadInt32 helper stay as they are. I still need to check that the tables they query really exist in the schema, since I'm only judging the session-row members here. Those helpers probably still use SqlCommand and NewCommand, so the SqlClient import and NewCommand likely stay. I'll confirm StringBuilder is still referenced before I touch the usings.

The main edge case is callers. Anything that called GetByTerminalId and branched on null will now get an exception instead. For LiveOperations, the callers in WELVOLIA.Common.LiveOperation are meant to log and convert the exception into their failure value. I need to walk through every user of this DAO and check that each one catches the exception and fails cleanly, rather than letting it escape a transaction uncaught. A caller that opens a transaction, calls Add, and expects false on failure is the case to watch. It now needs a catch around the call, and the transaction must roll back properly.

Tests should check that GetByTerminalId, Add and Update each throw NotSupportedException without touching a database. Passing a null transaction and a default DTO should be enough, since nothing runs before the throw. They should also assert that the message names the class and the specific member. A separate check should show that the terminal lookups still return their values against a schema-conformant database. That way the change is proven to affect only the session-row members.